The language button in the main window toggles between Latvian and English. The tool is now meant for Romanian users, so it should switch between Romanian and English instead. Every screen should still follow the switch, including screens opened later.

Today OnLanguageClick builds a new Texts from the current one. If the language is UiLanguage.Lv it picks En, and anything else picks Lv. The new Texts replaces _texts, and ApplyTexts tells the open screen, so screens created afterwards read it too. The enum appears to move to spelled-out names, UiLanguage.Romanian and UiLanguage.English. So the toggle and its doc comment need the new names: Romanian becomes English, and any other language becomes Romanian. That rule keeps an unknown language falling back to the home language, as the Lv case does now.

In the same pass I mark _openPayload as IxbeVioPayload?, since nothing holds a payload until the package step hands one over. That keeps the nullable annotation honest. Elsewhere, every reference to Lv or En and the Texts strings probably need Romanian versions, and that still needs a look. A test should pin down that Romanian toggles to English and that English toggles back to Romanian.